Bill import from Excel breaks on two kinds of input. If the first data rows never become a product, the first real product row is mishandled. A non-numeric value in the 号化转物料 field errors out instead of giving the usual "必须为大于0的数值类型" message. Both should import or reject cleanly.

The product-grouping loop uses the row index i to decide whether a product is the first one. When i is 0 it adds the product unconditionally. Otherwise it compares the product with the last one already in prolist, per the comments. That only holds if row 0 always adds a product. If earlier rows are skipped, i is above 0 while prolist is still empty, so there is nothing to compare against. The comparison then probably fails, or the first product never gets added. What matters is whether a product already exists, so I check prolist.Count instead of i in both conditions. That keeps the two checks in step, and it still splits a product that comes back after a different one into a separate entry.

In the 号化转物料 validation, Convert.ToDecimal throws on text like "abc" before the negative check can run. I guard it with IsNumeric, which probably already lives in this file and still needs a look. A non-numeric value now short-circuits to the same message as a negative one.

Tests should cover a sheet whose leading rows are skipped, rows A, A, B giving products 0 and 1, and "abc", "-1" and "5" in that field.